The N-series OSD parameter setter still returns error codes under old names (All_Right, General_Parameters_not_set), while other camera and player code now uses a single shared naming for HHERR_CODE. It should report success and parameter failures with the same codes everywhere, so callers can check results uniformly.

In the OSD-parameter method, after the Operator-level permission check, ret_val starts as HHERR_CODE.All_Right. The catch block publishes a CameraParamsSetException for "OSDParams" and sets ret_val to General_Parameters_not_set. The rest of the codebase is moving to one vocabulary for HHERR_CODE: HHERR_NOERROR for success, ERR_SDK_PARAM for parameter errors, and hherr_code_needpolling where the SDK asks for a wait or retry. These old members are probably being renamed or dropped from the shared enum, which would leave this file unable to compile. Callers comparing against the new names would also get a mismatch. A plain rename is enough. The control flow stays the same: the exception is still published and the code is still returned.

Success maps to HHERR_NOERROR. The general "parameters not set" failure fits ERR_SDK_PARAM best, because that is what the B-series code returns for an invalid parameter. The rest of this file, and any other N-series files, still need a look for leftover old names. A test should confirm two things: a successful request returns HHERR_NOERROR, and a failing HTTP request returns ERR_SDK_PARAM after publishing the exception.